Dragging a task card on the My Tasks board does not work in a real browser. The card disappears as soon as the drag starts and the browser cancels the drag at once. Even when a move does go through, the task can end up in the wrong column, appear twice, or keep a status that does not match the column it sits in. This happens because the generated sample tasks carry random statuses. Dragging a card onto a card in another column should move it there exactly once, with that column's status. Editing and the status menu should then show that status.

Today `OnDragStart` records `_draggedTask`, removes it from the column whose status matches the task, and calls `StateHasChanged`. The card therefore leaves the page during dragstart, and a browser ends the drag immediately when the dragged element disappears then. The lookup is also brittle: `FindIndex` returns -1 when no column has the task's status, and the indexer then throws. That is a real risk here, because the generated tasks get random statuses that need not match the column they were placed in after `MergeByStatus`. On drag over, the code removes the dragged task from the column of the previously hovered card's status, guarded by a null/self check. On drag end with no hovered card, it adds the task back to its status column.

I want the card to stay where it is at drag start, so `OnDragStart` should only record the dragged task. The removal moves to drag over. Each time the pointer reaches a card, I take `_draggedTask` out of the column matching its own status, then insert it at the hovered card's index. On the first hover that is its original column. Afterwards it is the column it was inserted into, probably because the insertion gives it the hovered column's status; I should confirm that. This is simpler than tracking the previously hovered card's status, and using `Find` with `?.` means a missing column no longer throws. Drag end without a hover then has nothing to restore, so the re-add goes away and drag end only clears state.

All of this relies on each task's status matching the column it stands in. So after `MergeByStatus`, and before the backup of merged columns is taken, I set every task's `Status` to its column's status. Drag, the edit drawer and the status menu then all find it in the same place. Because the backup shares the merged column lists, it sees the same corrected statuses. Removal is unconditional now, which could matter if a task is hovered over itself. Remove-then-insert should keep it single, but that is worth watching.

A test should render the board and drawer and start a drag on the last card of the first column. The card count must be unchanged right after dragstart. It should then drag over and end on the first card of the third column, and assert that the count is still the same, that exactly one card shows the task, and that its status is `InReview`. Clicking that card should open the drawer with "In review" on the status button.